Several locals across the mod have unclear numbered names such as pl0, kmh2, oriented2 and hello2. They make the obstacle, boost, ramp-orientation and hello-reply code harder to read and review. Rename them to say what they hold, and keep behaviour exactly the same.

In the obstacle job, pl0 holds the result of mod.Player(). It is used only when forRamp is true, to choose between FoxyMod.PosOf(pl0) and Vector3.Zero and to pass whether a player exists into g.AddObstacles. The name hides that it is the player ped. I'm renaming it to me, which reads naturally next to the null checks. A bigger refactor, such as computing the position earlier, would touch the ramp and hill branches, so I'm not doing that.

The same pass covers the other files. kmh2 holds a speed in m/s and becomes speed. oriented2 holds the result of Orient, whether the ramp's climb was measured, and becomes measured. hello2 becomes helloReply. These are pure local renames. Every use in scope has to change, including the value set under the "oriented" reply key, whose name stays the same. No test should see any difference: reply fields, counts and names all stay as they are.